When a damage record is classified for Dichtheit, the grade always comes from the handler stored under Ch1 "A", whatever the record's actual Ch1 is. Dichtheit should be graded by the handler for the record's own Ch1 and Ch2. Betriebssicherheit grading should stay as it is.

The method sets d.Dichtheit when Ch1 is "D" or "G" and sets the Q1 unit to percent. It then calls GetHandler(f, …) with the key "A" plus d.Ch2 for every feature f. So every Ch1 is graded with the handler stored under A. That matches the Betriebssicherheit table. For FeatureTested.Dichtheit, though, the handlers are probably stored per Ch1, so records with D, G or other codes get A's thresholds and the wrong class.

I'll choose the first key element based on the feature: d.Ch1 when f is Dichtheit, "A" otherwise. Betriebssicherheit stays the same. I also need to check that GetHandler has Dichtheit entries for every Ch1 that can reach this path. If it doesn't, the lookup may now fail where it used to fall back to A. Tests should use a record with Ch1 "D" and compare the classes returned for Dichtheit and Betriebssicherheit. Another case should show that a Ch1 other than "A" no longer gets A's Dichtheit grade.